The view models keep their injected page dialog service in a field called `hum`. The name says nothing about what the field holds, so dialog and alert code is hard to read and search. The field should have a descriptive name across all view models, with no change in behaviour.

In DriverStatusPageViewModel the constructor stores the IPageDialogService in `hum`, and OnShowReasons calls `hum.DisplayActionSheetAsync` to let the driver pick a delay or break reason. Many other view models also assign `pageDialogService` to `hum` and call DisplayAlertAsync on it. None of them seems to declare the field itself, so it probably lives on a shared base view model. That makes this a coordinated rename, not a local one. I'm naming it `dialogService`, which matches the interface and the constructor parameter.

The declaration, which is probably in the base class, has to be renamed too. So does every use of `hum` in every view model, including the `this.hum` form and the null-guarded calls. Any `hum` left behind will simply fail to compile, so a full build is the main check. Since no behaviour changes, the tests only need to confirm the same dialogs still appear, such as the reason action sheet here.